The property that returns a sales item's locker-capacity detail rows filters on the wrong column, so it does not give that item's own details. It should return the SalesItemDetail rows that belong to this sales item, so that locker size and capacity data is correct.

The getter runs a fresh query each time through WORMapperBusinessBase<SalesItemDetail>.GetList. It keeps only rows with PSMaxLockerCapacity above zero and a non-null PSLockerSize. The problem is the key it matches on. It compares OpportunityItemID to this item's SalesItemID, which mixes an opportunity-side key with a sales-side value. At best that returns nothing, and at worst it returns rows from an unrelated opportunity item whose ID happens to match. The fix is to filter on SalesItemID = {0} instead. I keep the capacity and size conditions, the empty second argument and the no-caching behaviour as they are. The comment above the query also says the filter column is OpportunityItemID, so it needs to change to match.

I should check that SalesItemDetail really maps a SalesItemID column. Other places in the project that query details by OpportunityItemID probably deserve a look too. A test should create two sales items whose SalesItemID and OpportunityItemID values overlap. It should then confirm that only the current item's qualifying details come back, and that rows with zero capacity or a null size stay excluded.